The GetUrl and GetUrlAsJson endpoints fetch any URL a caller passes in. When a fetch fails, they answer 200 OK with the error text, so callers cannot tell a failure from content. These endpoints should fetch only from hosts the site's configuration lists under app:geturl:hosts and refuse every other host. A failed fetch should come back as an error status.

Today GetUrl and GetUrlAsJson take the url argument and fetch it with HttpClient, with no check on where it points. On failure, GetUrl puts ex.Message into the result and returns Ok, and GetUrlAsJson returns Ok(ex.Message). That is why the current test expects the JSON body to be just "Connection refused". I want a pipe-separated host list read from app settings. A url that does not parse as absolute, or whose Uri.Host is not in that list (compared case-insensitively), gets Forbidden before any fetch happens. An exception from the fetch becomes BadGateway carrying the message.

Matching on the parsed host is clearer than comparing string prefixes. It also means "localhost" and "127.0.0.1" count as different hosts, since names are not resolved. An empty or missing setting refuses everything, so Web.config probably needs the key with an empty value. The test site setup then sets it to 127.0.0.1 so the site can fetch from itself. The test should pin three things. Listed-host fetches still work. Port 1 gives 502 with the JSON-quoted message. The localhost form of the same URL gives 403 with an empty body.